In level 68, the chain's spin speed is miscomputed whenever the rotation crosses 0/360 degrees. It then reads as roughly 3600 degrees per second, so the weight can "succeed" near the safe without really spinning fast. Speed should reflect the actual shortest angular change.

Right now `speed` is the absolute difference between `transform.eulerAngles.z` and `preAngle`, divided by 0.1. `preAngle` is resampled every 0.1 s as `time` counts down. Unity's euler angles wrap into 0–360. If the chain moves from, say, 355 to 5 degrees within a sample window, the raw difference is 350 instead of 10. That reads as 3500 degrees per second and easily passes the `speed > 100` check alongside the `Vector2.Distance(weight.position, safe.position) < 0.5f` test.

I'll use `Mathf.DeltaAngle(preAngle, current)`, which returns the signed shortest difference in the -180 to 180 range, and take its absolute value. That beats hand-rolling a modulo fix. The comment gets updated to say the speed is measured across 0 as well. The sample interval and the 100 threshold stay as they are. A test should rotate the chain across the 0/360 boundary slowly and assert that `speed` stays small, and also that a genuine 12-degree step still yields 120.